The Cogo view model does not compile: its right-click behavior points to an option the behavior enum does not provide, and its placeholder context-menu item is built in a way the compiler rejects. It should build again, and a right-click should open the custom context menu this class supplies.

Today `RightClickBehavior` returns `ViewModeRightClickBehavior.Menu`. The enum offers `CustomAction`, `CustomContextMenu`, `DefaultContextMenu` and `Nothing`, but no `Menu`, so the reference fails. The class already declares a virtual `GetCustomContextMenu` and returns a node holding an `ACC_TEMP_ID` item. `CustomContextMenu` is the member that matches that intent. I could add a `Menu` value to the enum. The wizards component probably needs that name anyway. But pointing this class at a vague alias would hide what it does. So I use `CustomContextMenu` here.

The second error is in `GetCustomContextMenu`. It passes a bare `null` as the third argument to the `ContextMenuItemViewModel` constructor. That is probably ambiguous because another overload takes a different reference type in that position. Casting to `(ICommand)null` picks the command overload, and the item stays as before: a placeholder with no command. A test should check that `RightClickBehavior` equals `CustomContextMenu`, and that `GetCustomContextMenu` returns a node whose item has the `ACC_TEMP_ID` id and title and a null command.